The Power button in the sprayer application does not always show whether the spraying controller is actually on. If the controller is turned on from one screen, for example the "Válvula 3 fios" page, and the user then opens another screen such as "Ponte H", that screen's Power button can appear off. Each page's Power button should reflect the controller's current on/off state when the page is shown and after it is pressed. Otherwise operators cannot trust the indicator to tell them whether spraying is live.

Every sprayer page carries its own Power button in its screen bar. The page's periodic status update already refreshes the RTK signal and GPS fix icons from the controller, but I probably can't rely on it to touch the Power button. That means a newly opened page keeps the button's own default selection instead of the controller's real state. The fix that fits is to set botaoPowerSprayer.Selecionado from ModeloAplicacaoControladorPulverizacao.Ligado in that same status refresh. I need a null guard because the button may not exist yet when the refresh first runs. I prefer this over pushing state from the controller to every button, because the refresh already reads the controller and keeps a single source of truth. I still need to check that a refresh runs when a page opens and right after Power is tapped. Otherwise the button could lag until the next tick.

The test should walk the real path from root: open the configuration screen twice and choose "Válvula 3 fios". Then tap Power and assert that the button is selected, and leave with "Sair". Next, open "Ponte H" and assert that its Power button already shows selected. Tapping Power there should leave the ControladorPulverizador in ModoDoComando.Desligado with the button deselected. A small helper finds the single ModeloApresentacaoBotaoPower among the page's BarraTelas.BotoesInterativos.